When Windows runs with a non-English display language, US users get day-first dates in their invoice, sales receipt, check and credit memo data. The region check compares a localised name against "United States". The region should pick the date order whatever language the UI uses.

Today the loader reads RegionInfo.CurrentRegion.DisplayName once per call into countryName. It then gives month/day/year only when that string equals "United States" exactly, and day/month/year otherwise. DisplayName follows the UI language, so a US region on a localised Windows install gets a translated name. That name never matches, and every date comes out day-first. The comments even describe the localised case as falling to day-first. That describes the bug, not something we want. Switching to EnglishName keeps the literal comparison working. I could compare TwoLetterISORegionName to "US" instead, which is sturdier still. But EnglishName keeps each file's change to a single property, and the "United States" literal and branch logic stay exactly as they are.

The same pattern runs through the sales receipt, check, credit memo and other list collections, and probably further loaders too. All of them need the same change, and their comments need to lose the "localised name" wording. A test should run under a US region with a non-English UI culture and expect 03/07/2014 for 2014-03-07. It should expect 07/03/2014 under a non-US region.